Recursive folder copying reports success even when a sub-folder fails to copy, because the top-level call returns true regardless of what happens deeper down. Callers then believe the whole tree was copied when part of it was not. The copy should report failure if any sub-folder fails.

Right now CopyFolder walks the subdirectories returned by Directory.EnumerateDirectories and calls itself for each one it does not skip. It discards the return value, and after the loop it sets success to true unconditionally. A failure inside a subfolder is handled within that nested call and returns false, but that false never reaches the parent, so the top level reports success. I want to keep that per-level handling and the habit of continuing through the remaining siblings. So I don't return early on the first failure. Instead I fold each child's result into a flag that starts true and assign it to success after the loop. That way a partial failure still copies whatever it can.

An exception at this level still leaves success false, as before. A folder with no subdirectories keeps the flag true. The same pattern probably exists in the other CopyFolder variants in the project, and they need the same fix so their behaviour matches. A test should make one nested subfolder fail to copy, then assert that the top-level call returns false while the sibling folders are still copied.